The visit sign-out form decides whether the sign-in and sign-out time fields can be edited, and whether changed times are sent on save, using general "edit sign-in/sign-out time" rights. Those rights are too broad for this screen. Overriding a visit's recorded sign-in time and entering a visit's sign-out time should each be governed by its own visit-specific permission. That way administrators can grant or withhold these abilities independently of other time-editing rights.

Right now frmSignOutVisit checks UserAccessFlag.EditSignInTime and UserAccessFlag.EditSignOutTime in two places. The first is cmdSave_Click, where the checks gate whether a differing sign-in or sign-out time is sent for the visit. The second is the load code, where the same checks set SignInTimeReadOnly and SignOutTimeReadOnly and make tmStart/dtStartDate or tmEnd/dtEndDate read-only. The comment there says these rights must match the ones in cmdSave_Click, so read-only fields are never sent. Whatever flags I switch to, both places have to change together.

I'm replacing the generic flags with UserAccessFlag.OverrideVisitSignInTime and UserAccessFlag.EnterVisitSignOutTime. Those names describe what this form actually does: the sign-in time already exists and is being overridden, while the sign-out time is being entered. I'm not building a single combined "edit visit times" right. The save path already handles the two times independently, and the sign-out update still runs even if the sign-in override fails. Separate rights fit that behaviour. The comparisons against the freshly read visitData stay as they are.

The new enum members probably need to be defined in the access-flag enum, and rights-assignment screens and existing role data likely need them too. Otherwise users who previously held the edit rights may lose access here. Whether to migrate existing grants still needs a look. Tests should cover these cases:
- a user with only the override right gets an editable sign-in field and only the sign-in change is sent;
- the mirror case for the sign-out right;
- a user with neither right sees both fields read-only and sends no time changes.